The maneuver-phase set and several map drawing helpers have been reworked: some phases are renamed or gone, and some parameters are renamed. The map view controller's intercept, interstellar-marker and carved-interior drawing still use the old names and the dropped "announcement icon suppressed" phase, so the build breaks. The map view needs to follow the new API and keep drawing the same things.

Right now the map view controller passes `pass: null` when it records the closest approach. The interstellar target marker bails out when `ManeuverPlanForUi().NextMove` equals `ManeuverPhase.InterstellarAnnouncementIconSuppressed`. The carved-interior and authored-overhang helpers get `fillWithCaptured: false`. After the rework, the callee's parameter is `nodeLeg`, and the interior and overhang helpers take `closed`. The phase enum now uses names like `TransferBurn`, `CorrectApproach` and `Coast`, and the suppressed-announcement phase no longer exists. I rename the named arguments and keep the same values, so closest-approach recording and the map's open interior and overhang fills stay as they are.

For the marker I drop the suppression check rather than mapping it to another phase, because no phase in the new set carries that meaning. The marker now draws whenever `InterstellarFlightResolver.TryRelativeTarget` succeeds. Whether hiding the marker while the announcement is suppressed is now handled somewhere else still needs a look, so the marker and the announcement label don't clash. The `GarleZa.Art` and `GarleZa.Core.Terrain` usings are probably unused in this file once these calls change, so I remove them and rely on the compiler to tell me if that's wrong. The first check is a clean build. A test should then confirm the interstellar marker appears for a resolvable target and that the map still fills carved interiors and overhangs the same way.